The chapter-complete window has no stars. It shows a chapter label, a "Congratulations!" line and a home button, but not how well the player did across the chapter. It should show three star places, and the stars the chapter earned should land on them one after another, each with the star sound. The number of stars is the average of the chapter's stage stars. Separately, the settings button in the bottom bar sits at the left edge of the map screen. It belongs at the right edge, and its hidden menu should lie off screen to the right.

Today the scene builder gives the stagePass panel only chapterLabel, congratulations and homeButton. StagePassPanel has nothing more than StageStarScaleFinish, which plays sound effect 7, and nothing in the window ever calls it. StagePassPanel is getting a stars array and a starScaleInPrefab, and it will drive the landing sequence itself: it computes the chapter's mean stars, hides every place by setting its alpha to 0, then spawns a scale-in copy on one place per earned star, in turn. That only works if the scene wires up those fields. I create star1 through star3 as "Star" sprites under stagePass at y 100, spaced 120 apart and scaled to 100. I get the panel with Kit.Get and assign the sprites to passPanel.stars. I register a "StarScaleIn" sprite under Kit.Prefabs that carries StarScaleInEffect and hand its gameObject to the panel.

I use one shared prefab, not three separate effect objects. The panel copies the place's parent, localPosition and localScale onto each instance as TargetScale, so the places alone decide where and how large each star lands. The panel indexes stars[_starIndex] without a bounds check, so the array must hold exactly three entries. The mean is an integer average of per-stage stars, which probably never exceeds 3, but that assumption is worth confirming. When the mean is zero, ScaleInNextStar returns straight away and all three places stay hidden.

The settings button moves from x -250 to 250. The comment should say that the menu, when hidden, lies SettingButton.HIDE_OFFSET_X to the right, so SettingButton's slide direction and offset need a look to make sure they match the new edge. A test should open the pass window for a chapter with known stage stars. It should check that only the mean number of stars ends up with alpha 1 and that the sound plays once per star. It should also check that settingButton sits at positive x.